When an item is sold or removed from the bag, the bag display keeps showing it in its old slot until something else forces a redraw. The bag should refresh right away so the slot looks empty, and a drag already in progress should not be interrupted.

Right now UpdateBagItem only serializes the selected bag's items and the Equeipitems array into their strings. It writes the equipment string into EquipItemStr and into the "EquipItem" column of the first row of yt. It never touches the UI. So any caller that empties a slot by selling or removing an item leaves the bag view stale. Every path that changes bag contents probably already funnels through UpdateBagItem, so the simplest fix is to redraw at the end of it instead of adding redraw calls at each sell or remove site.

I use ShowBagItemRealUI for the redraw rather than a full rebuild, because it is meant to keep an ongoing drag alive. Redrawing mid-drag otherwise risks dropping the dragged item. I still need to check that ShowBagItemRealUI does not itself call UpdateBagItem, which would recurse. I also need to check whether callers that already redraw right afterwards now draw twice, which is harmless but wasteful. A test should sell an item and assert its slot renders empty. It should also remove an item during a drag and confirm the drag survives.